The click handler classes in EventBindings wrap a HeapAnalyzer.MainWindow: LogOnDevice, ImportLog, SetConfig, GetConfig, the DelayFree check box handlers and the DebugBreak check box handler. Each holds the window in a public @this field that callers must set after construction. Nothing enforces that, and Invoke dereferences the field without a null check, so a handler wired without the assignment fails with a null reference at click time. I want each handler to receive its window when it is created, the same way across every closure type in these files, so a missing window is caught at the construction site.

Each of these handlers derives from FSharpFunc<RoutedEventArgs, Unit>. It exposes a public HeapAnalyzer.MainWindow @this field and overrides Invoke to forward the event args to a window method such as logOnDevice_ButtonClicked or DebugBreakCheckBox_Clicked, then returns null as Unit. The doc comments on LogOnDeviceClickHandler and DebugBreakCheckBoxClickHandler already state the contract: the field must be set before Invoke runs, and Invoke does not check it. Only the default constructor exists, so a handler can be built without its window and the mistake only shows up when the user clicks.

The fix is to give every class an internal constructor that takes the MainWindow and assigns @this. I keep the field public and writable for now. Probably some code still reads or writes it, and other call sites may assign it after creation. Narrowing the field to readonly or private can come later, once every use has been checked. Adding the constructor alone gives a single, obvious way to build a complete handler.

Another option is a null check inside each Invoke. I prefer not to do that. The failure would still only surface at click time. Putting the window in the constructor moves the requirement to the point where the handler is built. The same pattern goes into the sibling files for TotalBucketsPreviewInputClosure, DeviceLoggingTimeOutClosure, LogLineHandler, HeapDumpRoutedHandler and the rest. DumpProgressUpdater's constructor takes both the window and its progress value. Keeping all of these uniform makes the call sites easy to audit.

Declaring an explicit constructor removes the implicit parameterless one. So every place that creates one of these handlers with no arguments and then sets @this has to change to pass the window directly. I still need to search for each creation site, including the DelayFreeUncheckedAttacher wiring. DelayFreeCheckBoxClickHandler and DelayFreeCheckBoxRepeatHandler both route to the same window method, so both sites need updating. I also need to check whether anything builds these types through reflection or serialization that expects a parameterless constructor. The [Serializable] attribute appears on the new forwarder classes in another file, so it deserves a look. The constructor does not reject a null window, so passing null explicitly still fails on Invoke as it does today.

A test should build each handler through its constructor with a stub or real MainWindow. It should confirm that @this is that same instance and that Invoke forwards the exact RoutedEventArgs object to the expected window method and returns null. For the two DelayFree handlers, it should check that both reach the same method. For DumpProgressUpdater, it should check that the progress value is kept.